The start-session test harness always puts the server's relay/chat socket on a free port. The game's chat client dials port 1997, so tests that drive in-game village chat between two players cannot reach the relay. Tests need a way to choose the relay port, and existing callers must keep working unchanged.

Right now StartSession's constructor copies the Resources tree into a temp data folder and calls _server.Start(0, data). It then writes BuildSettings.txt so the game's baseHost, relayHost and relayGameHost point at 127.0.0.1. The relay socket gets no explicit port, so it lands wherever the server puts it. That is fine for HTTP, since baseHost carries _server.Port. The chat client, though, dials a fixed 1997 and nothing in BuildSettings changes that.

A chat test needs the relay on 1997, so I'll add a StartSession(int relayPort) constructor. The parameterless one will chain to it with 0, meaning a free port, which keeps every existing test as it is. The port goes on to _server.Start as a third argument, and the server's Start probably needs a look so it accepts and binds it. Only sessions that actually use chat should ask for 1997, because a fixed port means two such sessions can't run at once. A chat test should pin down that a line and an emoticon typed in the game reach a second RelayClient in the village channel, that an empty line is not sent, and that the other player's line shows in the chat bar.